The app doesn't build: several page-opening calls pass named arguments the page constructors don't accept. The affected spots are the crew preparation list, the ID documents page, watch setup and pattern copying. Each call should name the real parameters, keep its current behaviour, and compile again.

Every failing call passes a named argument whose name the constructor doesn't have. The preparation button and the shell's "preparation" route pass forCrew: true and standalone: true to RaceJobsPage. The ID docs handler passes readOnly: false to CrewDetailsPage. The shell passes fromSetup and editing to WatchSetupPage, and the picker passes copyMode to EditPatternPage. As I read the constructors, the intended parameters are personal, isFirstTimeSetup, openAtReminders/openAtSpecialists and asCopy. Renaming the call sites is smaller and clearer than adding constructor overloads just to keep the old names alive. I keep each value exactly as it was: true for the personal list and the copy, false for the rest. The one mapping that needs care is readOnly: false becoming isFirstTimeSetup: false, since those names mean different things. I want the page to open as a normal edit, not as the first-time setup flow.

Both RaceJobsPage entry points, the hub button and the shell route, should end up with the same argument, because the list is per-user either way. I still need to search for any other callers using the old names. The first test is simply that the project compiles. Beyond that, a check should confirm that preparation opens the user's personal jobs list. ID docs should open the regular editor, and watch setup should open at its default section with both flags false.